The message wizard's phone and mobile-number checks use contact-address type names that the shared tools library probably no longer offers, and the file also imports two Beans namespaces it no longer needs. As a result the project may not build, which also blocks the new dialog tests. The wizard should build against the current shared types and still validate the landline and mobile fields the same way, blocking "next" with a readable error when a number is invalid.

When moving forward, the wizard collects every TextBox tagged with WizardFieldRequirement.VERIFY_PHONE_NUMBER and VERIFY_MOBILE_NUMBER. For each non-blank value it calls Utility.ToolsExtensionMethods.IsValid with Tools.ContactAddressType.TELEPHONE or CELLPHONE. On failure it sets goNext to false and appends the lowercased error to errMsg. The logic is sound. The trouble is the names: the ContactAddressType members appear to be TELEFONO and TELEFONO_CELLULARE now, so the old references probably no longer resolve. The imports of Eu.Teltaza.MilleCommons.Beans and its nested Beans namespace likely either fail or are simply unused, so I drop them rather than keep dead dependencies.

I could add aliases for the old enum names in the shared library, but that keeps two vocabularies alive for one concept. Switching this call site to the current names is the smaller change. I must keep the mapping straight, with the landline field going to TELEFONO and the mobile field to TELEFONO_CELLULARE, because swapping them would quietly change which formats are accepted. Blank fields stay skipped by the IsNullOrWhiteSpace guard. I still need to search the project for other uses of the old member names and the removed namespaces. A test should check two things. First, an invalid landline or mobile value stops the wizard and adds the matching error line. Second, valid or empty values let it proceed.